The debris and fracture code in this arena renderer is hard to read and has two hidden couplings. Cryptic one-letter names like D, M and u, and the odd name right2, make the debris stepping, fracture settling and spawning code hard to follow. The per-arena material values for Bauhaus and glass borrow depth constants, so changing a draw depth would quietly change how those arenas look. The "too small to be a chunk" threshold is a bare number that can drift from the choreography's own rule. I want these cleaned up with no change in behaviour.

The renderer keeps two kinds of moving debris. A `Debris` struct carries a `MM2ArenaSuiteDebrisChoreography.Dust` in a field called `D`. A `FracturePiece` class carries a `MM2ArenaSuiteDebrisChoreography.Body` in a field called `M`. Both fields are read all over the file: the settle probe in the sync path, the cap-retirement loops, fracture stepping, landing dust, mesh emission, dust stepping and quad emission. Names like `f.M.Y - f.M.Contact` or `d.D.Age` force the reader to keep looking back at the declarations. `SpawnDebris` has the same problem with its local `u`, which is the destroyed-cell list. A comment there even says the origins are read "in step with u". The backdrop code calls the camera's right vector `right2` only because `right` is already taken by the bounds being grown.

I'll rename these to `Dust`, `Motion`, `destroyed` and `cameraRight`. The choreography API takes these by `ref` and `in`, as with `Unsettle(ref f.Motion)`, `Retire(ref d.Dust)`, `StepDust(ref d.Dust, dt)` and `Alpha(in p.Motion)`. Renaming a field does not change those semantics. `Debris` is a struct that is copied out, changed and written back with `debris[i] = d`, and that pattern stays as it is. The comment that mentions `u` has to follow the rename, or it will point at a name that no longer exists.

The material switch is a real hazard, not just style. The "lunar-bauhaus-v2" entry builds its Vector4 from `PictureZ` and `InteriorZ`, and "lunar-glass" uses `PictureZ` for one component. Those are depth constants for layering geometry, not surface parameters. They probably just happened to hold handy values when the table was written. I'll replace them with literals: 0.55 and 0.9 for Bauhaus, and 0.55 for glass, matching the other entries, which are already all literals. Before I do, I need to check that `PictureZ` is 0.55 and `InteriorZ` is 0.9 today. If they aren't, this edit would change how those arenas look, and I would have to decide which values are intended.

In `SpawnFractures`, a partitioned group with fewer than 6 cells becomes a single chip instead of a chunk. I'll compare against `MM2ArenaSuiteDebrisChoreography.MinChunkCells` instead. That puts the rule with the other count helpers, such as `ChipCount`, `FineCount` and `GroundDustCount`. I need to confirm that the constant exists, is accessible, and equals 6. Otherwise fractures of some sizes would switch between chunk and chip, and the same impact seed would give different debris. The `size == 0` skip just before this check stays as it is.

I'm not changing any behaviour otherwise. The seeding order in `SpawnDebris` stays: `choreo.Begin` and `random` are both reseeded from `ImpactSeed`, and the origins are filled before `SpawnFractures`. So do the pick sequences, and the rule that landing dust is skipped when the debris list is full. Any other code that reads these debris fields by name would need the same rename. The fields are nested inside this class, so probably nothing outside the file depends on them, but a search will confirm it.

A test should pin down determinism across the rename. Spawning debris from a fixed impact seed and destroyed-cell set should give the same number of fractures and chips, the same positions after some number of steps, and the same settle and unsettle transitions as before. A group of exactly `MinChunkCells - 1` cells should become a chip, and a group of exactly `MinChunkCells` cells should become a chunk. The material lookups for "lunar-bauhaus-v2" and "lunar-glass" should return fixed vectors, so a later change to the depth constants cannot affect them.